The weather transition code in WeatherType.weatherChange is hard to read. Each layer (light clouds, heavy clouds, rain, sun, lightning) copies its field into a throwaway local such as lightTarget. It then builds a parameter table named hash, hash2 and so on up to hash5. That makes it tedious to see which settings go to which object. I want the method to read plainly, one layer at a time. It should behave exactly as it does now: same targets, same alpha and intensity values, same durations.

Right now weatherChange fades three GameObjects by alpha with iTween.fadeTo: lightClouds, heavyClouds and rain. It drives two lights by intensity with iTween.intensityTo: sun and lightning. Every tween gets the hourlength argument as its "time". For each one the method first copies the field into a local (lightTarget, heavyTarget, rainTarget, sunTarget, lightningTarget). Then it fills a Hash whose name is only a number. The locals add nothing, because each is just a plain alias of a field read once, right before the call. The numbered names hide which table belongs to which layer.

I'll pass the fields straight to iTween and name each table after the layer it drives: lightCloudsFade, heavyCloudsFade, rainFade, sunFade, lightningFade. I thought about folding the five blocks into a loop or a helper that takes a target, a key and a value. That would mix the two iTween calls, since alpha and intensity use different keys and different methods. It would also hide the existing comment that explains why the sun and lightning use intensityTo. Keeping five short, well-named blocks keeps that comment meaningful. I'm keeping a new table per tween rather than reusing one, because reusing a table across calls could mix up keys.

The same cleanup belongs in CloudShift.shiftChange, in Shift (both the light branch and the fade/colour branch), and in ScoreManager.PlayAudioClip, whose GameObject local has an unclear name. Each should behave exactly as before. Nothing changes in what gets called or how long it runs, so any check only needs to confirm the same thing. Each of the five targets should still get its matching key and value, plus "time" equal to hourlength.